Several VIP stored-value and commission reports have no regression coverage for cases that are easy to get wrong. A recharge or sale settled with more than one payment row must still count once in the recharge summary (RptSaveCardPaysumRecharge) and the item consumption summary (RptSaveComsumItemSum). A commission rate such as 0.125 must be applied with every decimal in RptJCConBill. Stored value booked at a sub-branch must roll up into its store's row in RptVipAmountInOutAppService. I want tests that pin all of this down, so a later query change cannot quietly inflate totals or lose precision.

The test class already has the pieces I need. `Call` invokes an app service method with a JSON argument. `Conditions` wraps report-specific filters. `TestDb.Exec` runs seed SQL with one parameter. An existing assertion compares a page's values with its sum row. The QA fixture supplies branches QA01 and QA02, card QAC1 and card type QAT. What the class lacks is any check on the shapes of data that usually break these reports: one flow with several payment rows, a fractional commission rate, and data booked at a child branch.

The multi-payment case matters because these reports probably join the savelist or saleflow to t_rm_payflow by flow number. A flow with two payment rows then doubles the savelist amount or the sale line unless the query deduplicates. So I seed a 100 recharge (QZF1) paid as 60 RMB plus 40 ZFB, and a 30 sale (QZF2) paid as two SAV rows of 15 from different pay cards, QZC1 and QZC2. The test asserts exactly one recharge row with consum_amt 100, and exactly one item row with sale_qty 1 and sale_money 30. Using `Single()` matters. A query that splits rows per payment way or per pay card fails just as loudly as one that doubles the amounts.

This data uses its own keys (QZ01, QZI1, QZC1, QZC2, QZF1, QZF2), not the shared QA fixture, so it cannot disturb other tests' totals. The delete script runs before the inserts and again in `finally`. If a prior run crashed midway, its leftovers are cleared instead of producing duplicate-key errors. The card filter "QZC" probably matches by prefix, so both cards fall into scope. That is intended: the second pay card must not create a second item row. Dates sit five days before today and cards are created ten days back, so they should fall inside the window `Conditions` sets, though I need to confirm that window.

For commission, passing tc "0.125" and expecting 11.25 for QA01 and 5.625 for QA02 catches a rate or result rounded to two places. 5.625 cannot survive that rounding, and a rate cut to 0.12 would change both figures. I trim branch_no before matching because the column is probably fixed-width char and comes back padded.

For the sub-branch roll-up, I insert one consumption record (QAX91) on branch QA0101 for card QAC1, three days back, with consum_amt 10. The page must list only QA01 and QA02 in that order, so no separate QA0101 row appears, and QA01's saveCZFKJE must be 35. That total includes the new 10 on top of whatever the fixture already books for QA01. The insert is removed in `finally`, which keeps the fixture's other sums unchanged for the rest of the class.

All three tests repeat the same query envelope: positions 1 to 50, operator 1001, branch 0000, no area login. I am adding a small private helper that builds it from a report name and the filter JSON and returns the result as a JArray. The roll-up test still builds the call inline, but it could use the helper too. No production code changes here. If any assertion fails, that exposes a report bug to fix separately, not a reason to loosen the expected values.